A task that is stopped while it waits to retry a failed upload should stay stopped. It should not be picked up again when its retry interval comes round, and it should run only when someone starts it again with StartTask. The scheduler should honour a stop, and the retry test should prove both halves: a stopped task does not run, and a restarted one finishes.

In the scheduler loop, the first check is whether a task has never been attempted (LastAttemptUtc == null), and such a task starts at once. The Paused check comes only after that, and its comment says a paused task "is due at once". So the scheduler treats a paused task as ready to go and starts it straight away. A task that failed its first upload and was then stopped would be started again on the next pass, with nothing needed from StartTask. That goes against what stopping is for. The fix is to put the Paused check first and set needStart to false there. The never-attempted case and the retry-interval case keep their order after it. I put Paused first because a task that was stopped before any attempt must not start either. Whether StartTask clears the Paused subcode so the loop picks the task up again still needs a look.

The test for this belongs in AFailedUploadIsRetriedOnTheNextInterval. I add a second task, stopped, and let it fail its first attempt while the uploads folder has been moved away. Then I call StopTask on it before the normal retry task runs. After the retry task finishes, stopped must still be Paused with AttemptNo 1. After StartTask it must reach Done.